Views that create buttons through the control factory call it under a name it does not provide. Some pass a padding argument and some leave it out. They also call the label helper without its highlight and brush arguments. The factory should accept these call shapes so the views compile and build their controls as before, without rewriting every call site.

ControlFactory currently exposes CreateTextButton, which takes text, optional width, height, margin and padding, alignments, and a click handler. Views probably call a CreateButton with the same argument order, some with the padding and some without. The label-creating method near line 346 also requires highlight and brush after wrapping and trimming. Callers that stop at trimming, or that pass only fontSize by name, probably fail to compile. I could edit every view to match, but adapting the factory in one place is less work and carries less risk.

I'll add two CreateButton overloads that forward to CreateTextButton. One passes padding through, and the other sends null for it, so there is one implementation and the behaviour stays the same. I'll use overloads instead of an optional padding parameter because padding sits in the middle of the list, ahead of required alignment arguments. For the label method, I'll default highlight to false and brush to null. That keeps existing full-argument calls unchanged. Tests should check that both overloads produce the same button as CreateTextButton and that the label defaults match explicit false/null.